Two problems show up on the search and settings flow. Status updates keep arriving after the IP search dialog is gone: closing it with Back or by tapping outside, or leaving the screen while it is open, leaves the handler attached, and each new search stacks another one. Separately, when write permission is already granted on API 23 or above, or on older devices, the requested setting is silently never applied. Updates should stop whenever the dialog closes or the screen goes away, and the setting should apply whenever no permission request is needed.

Each tap on btnSearch attaches OnPropertyChanged to vmMaster.DiscoveryVM.PropertyChanged. The handler is detached only on the paths the comment names: Cancel, the second positive tap, Home and the hide button. Any other dismissal, such as Back or a tap outside the dialog, leaves it attached. The view model probably outlives the activity, so the subscription can also keep a destroyed activity alive. I want one catch-all point, so I hook searchAlert.DismissEvent right after builder.Create() to detach the handler whenever the dialog closes, however that happens. I also detach in a new OnDestroy override to cover the activity going away. Removing a delegate that is not attached is a no-op, so overlapping removals on the existing paths and on dismiss do no harm for a single open dialog. I still need to check that those explicit removals don't take off a second subscription if two searches overlap.

The permission helper calls RequestPermissions only on API 23 and above when Settings.System.CanWrite is false. In every other case it does nothing, so OnRequestPermissionsResult never runs and the setting is never applied. That is what the comment means by "this method does nothing" below API 23. The fix is to return right after RequestPermissions and otherwise call OnRequestPermissionsResult directly with requestCode, an empty permissions array and a single Permission.Granted. That keeps one apply path instead of copying its body. I need to confirm that the result handler reads grantResults[0] and not the permissions array, since that array is empty here.

Tests should check three things: the setting applies below API 23 and when CanWrite is true; it does not apply until the user answers the request; and after Back-dismissing the dialog, later DiscoveryVM changes no longer reach status, ipAddress or device.